Once the main scene's assets load, the game goes straight to the main menu. Players need to reach a login screen first. On the very first launch they should also see the intro video over it, but only if they have not already watched it.

Right now the load callback for the "Main" scene does two things: it shows MainUI and calls Init() on it, then starts the main UI sound as a loop. There is no login step and no intro video. I want the callback to show LoginUI. Then I check GameDataManager.isPlayedStartVideo, and only if it is false do I also show VideoUI. I give that screen Init() with GameDataManager.PlayedStartVideo as its completion callback, so the flag gets recorded once the video finishes. The sound call stays as it is.

I open LoginUI before VideoUI so the video sits on top and the login screen is already there when the video closes. Probably MainUI now opens from the login flow rather than from here, so I still need to look at where that happens. I also need to check that PlayedStartVideo persists the flag across launches. Tests should cover two cases. On a first run, VideoUI appears over LoginUI. On a later run, only LoginUI appears.